In the co-op lobby, a refused join, a wrong address or a dropped connection leaves the player stuck. No reason is shown and the form stays locked. A failed room creation always shows a generic message, even when the directory said why it refused. A listed room on a level the client doesn't have crashes the room list. Each of these should show a clear reason or a fallback so the player can try again.

Today the lobby pumps `_remote.Connection` each frame but never checks whether the remote session has failed. A join that ended badly leaves `_remote` in place and `_ready` set, so the form never frees up. The remote director probably exposes a `Failure` reason; its snapshot handling already calls `Connection.Fail` with a message for an unreadable snapshot. So right after the pump I check `_remote?.Failure`. If it is set, I copy it into `_error`, call `Shutdown` on the remote, null it and clear `_ready`. Doing this after the pump means a failure delivered in the same frame is caught before `PollDirectory` and the handoff check run.

For room creation, the task's exception wraps the directory's refusal. When the inner exception is an `InvalidDataException`, I show its message, for example traits below the level's minimum. Any other failure keeps the generic text. This assumes the directory client throws `InvalidDataException` for refusals, which still needs a look. The room list currently calls `First` on the local levels, which throws when the room's level number is unknown. `FirstOrDefault` with an "Unknown level" label avoids that. Tests should cover a refused join freeing the form with its reason shown, and a listed room with an unknown level rendering without a throw.